ConvertDateTimeToDeviceTimeFormat gives back a DateTime, but the device's time formatting and the history routes take milliseconds since the Unix epoch. Every caller has to convert the value itself. The helper should return epoch milliseconds directly, and still return null for an unset date.

Today ConvertDateTimeToDeviceTimeFormat returns null for default, otherwise date.ToUniversalTime() with toUniversal or date.ToLocalTime() without. The result is still a DateTime, while what the device and history routes consume is epoch milliseconds. The seconds helper just above already handles the flag differently: without toUniversal it calls DateTime.SpecifyKind(date, Utc) rather than shifting to local. I mirror that so both helpers read the input the same way. With toUniversal, a local time is converted to UTC. Without it, the wall-clock value is taken as already UTC. Then I subtract DateTime.UnixEpoch and take TotalMilliseconds cast to long. I use long instead of the int used for seconds, because milliseconds overflow int for current dates. The default check still returns null.

The return type changes from DateTime? to long?, so every caller needs a look. Any caller that formatted or compared the DateTime probably breaks or now double-converts. Tests should pin null for default, exact milliseconds for a known UTC date with toUniversal false, and a local-kind input with toUniversal true.